The display-control tests can load a layout and check references, but they cannot show a widget displaying a value. The fake host's channel info always reports no data, so a bound value label never receives a sample. We want widget tests that drive the view the way the client window does, including a running value label bound to a channel, and these need channels that can carry a value on demand.

Right now FakeHost hands back an Info per requested id, but Info's Data and CloneData both return null. Any widget that asks its channel for a sample sees a channel with no data, and it always will. That suits the layout tests, but the new widget tests need to put a ValueLabel on [0:1], switch out of design mode, and check what it shows. For that, the fake needs a value the test can set. I'll give FakeHost a public float Value, defaulting to NaN to mean "no data". That keeps the existing tests on the same null-data path. Info also needs a reference back to its host, so it can read the current value when asked rather than copying it at creation.

The simplest path is to have Info implement IChannelData itself, instead of building a separate data class. Data returns this when Value is not NaN and null otherwise, and CloneData returns the same thing. GetValue returns host.Value whatever the timestamp, Timebase is 1, and AvailableTimeRange is a fixed 0 to 100. Read returns null. I'm betting the value label only calls GetValue, and I should check that nothing on the tested paths iterates. The test should pin two things: a label with NaN shows no data, and setting Value makes that number appear. The layout tests' NewView and Load also need to become internal so the widget tests can reuse them.